In the kingdom info popup, if a player taps to claim a reward and closes the popup before the claim finishes, the pending claim stays stuck. When the popup is reopened, that reward can't be claimed properly. Closing mid-claim should pay nothing and leave the reward claimable on reopen.

PopupKingdomInfo tracks in-flight claims in mReciveList, and its OnHide override is empty. When the popup is closed while a claim is still pending, the entry stays in that list. On reopen, the reward looks as if it is still being received. That probably blocks the next tap or makes it behave wrongly. The fix is to clear mReciveList in OnHide, so each opening of the popup starts with no pending claims. I want the reset to live in the hide path, not at each click site, because that covers every way the popup can close.

The test needs to pin down the interrupted flow. In it, the coin row is clicked with a short wait of 0.5f and btnClose is pressed, and totalCoin is still 0. The popup is reopened through btnKingdomInfo, and the same item is clicked again with a full wait. The existing assertions then confirm 1000 coins and that account reward 2 is gone.